The GameBalanceOptions command classes and plugin code mix .NET framework type names (String, Boolean, Single, UInt64) with C# keywords, and several files carry using directives that nothing uses. The code should read consistently with the C# keyword aliases and carry no unused imports. That keeps the code easier to read and reduces the noise in reviews and warnings, with no change in behaviour.

PauseOnMurderReportedCommand spells its types with framework names. TOGGLE_DELAY_SECONDS is a Single, _doPause is a Boolean, and the config key, category, description and default-value overrides use String and Boolean, as do OnSettingChanged and NotifyCustom. That is the only reason the file imports System. It also imports UnityEngine.Events, which probably has no user here, though I'll confirm the rest of the file before dropping it. I'm switching to float, bool and string. These are exact aliases, so the override signatures still match ModCommand<bool> and the constant value stays 1.5f. That lets me delete the System import without qualifying anything.

I'm applying the same treatment across the project. PublicCruncherUseIllegalCommand uses float for SECONDS_PER_TICK and ulong.MaxValue for the wait duration. In Plugin, _blockCommands, OnPluginEnabled, the BoxedValue cast, OnCustomEvent_Plugin and Unload move to keyword types and lose the System import. A couple of other files only shed unused imports: BepInEx, BepInEx.Logging, HarmonyLib, UnityEngine.UI and System.Runtime.CompilerServices in one, UnityEngine in another. One file keeps System, presumably because it still needs something from it. The compiler is the check that matters. A clean build with no unresolved names proves no import was still needed. Behaviour stays as it is, so the existing pause and cruncher behaviour only needs a quick manual sanity pass, not new tests.